The call filter can only hang up on unwanted calls, optionally replying with an SMS. Users want a gentler response that silences the phone's ringing for a matching call without rejecting it. Once that call ends, or the program exits while it is still ringing, the normal ring volume must come back on its own. Otherwise the phone stays silent for every later call.

Today Response() switches on m_ResponseAction. It handles the hang-up case and the hang-up-then-SMS case, where it reads call.CallerID before Hangup and then sends the message. Any other action reaches the default branch and does nothing. When the call state turns IDLE, the handler sleeps three seconds, calls ReleaseOwner(), then Shutdown() to rebuild the TAPI session. Shutdown() just shuts tapi down and clears it. I'm adding a Mute case that calls SetMute(), which probably stores the current level in oldvolume, and then sets a new m_Muted flag. It has to be undone later, because the volume is a device-wide setting and not tied to one call. I'm not restoring inside the IDLE branch. I'm putting the restore in Shutdown() behind m_Muted and clearing the flag there. That one spot runs both when the call ends and when the program exits, so both paths give the volume back.

Gating on m_Muted matters. Without it, every call that ends would call RestoreVolume() with whatever oldvolume holds, which defaults to 5, and could overwrite a volume the user set. Clearing the flag stops a double restore if Shutdown runs twice. I still need to check that SetMute and RestoreVolume exist and that they save and restore oldvolume together, and that the Mute value is in eResponseAction and shown in the settings UI. A test should pin down three things: a muted call brings the prior volume back after IDLE, exiting mid-ring also restores it, and non-mute calls never touch the volume.